The test API's managers and command scripts work with tag mappings only through the tag-mapping interface, and today that interface exposes little beyond the mapping's status and its tag. Scripts need to read a mapping's tag name, screened, last-good and limit values, and what it references. They also need to write a value to the mapped tag and refresh it from the historian, all without casting to the concrete model class.

Today the interface declares only Status and Tag. The concrete TagMapping class already carries most of what the managers need, such as the screened and last-good values, the limits, the out-of-range and bad-quality settings, ReferencesType, ServerValue and Update. None of that is reachable through the interface, so callers would have to cast to the model class. I am lifting these members into the interface as read-only properties. I am also adding a few that TagMapping does not yet have: TagName from Tag?.Name, a fixed Key of "TagValue", Value backed by ServerValue, Category backed by ReferencesType, and SetValue, which delegates to Update with that key. The existing properties probably match the new names already, but I still need to check each one against the class.

HistoryData returns a new TagMappingHistoryData each time it is read. Its UpdateFullyAsync reads the tag through its owning TagCollection and writes the value back only when the quality is Good and the value is present. Otherwise it returns false. The interface needs a using for the DataAccess namespace so that IClientDataAccess resolves. Because the historian type lives in the model assembly, I need to confirm that the reference direction compiles. A test should pin down that SetValue routes to TagValue and that a bad-quality read yields false without writing.